The scene-42 test for Sarah in the bathroom after the second travel talk currently pins down a behaviour its own comment calls a slip: answer ids 0 and 1 keep their old branches, which soft-locks the player. A test should not enshrine that. Instead it should check the intended path: once the car is broken, choosing "Lass dir bitte Zeit!" must still carry Sarah on to her "Ich fahre jetzt los." line and offer "Sie gehen lassen."

J22 is a theory with three cases. Two start from a save with only dialogSarahTravel=2 and playedCutscene41a=1, pick answer 0 or 1, and expect the old "Du solltest losfahren…" and "…heute Danny abhole." bubbles. The comment marks exactly those two as the soft-lock slip, so they assert behaviour I do not want to keep. The third case adds dialogSarahTime=1, picks answer 1, and checks that "Ja, Ben?" and then "Lass dir Zeit, Sarah…" appear before "[Answer2] Sie gehen lassen.". It never confirms that Sarah reaches Sarah_WantsToGo.

I am turning the theory into a single fact built on the dialogSarahTime=1 save, which is the meaningful one. I keep the answer index at 1 because, with this save, that is probably the on-screen slot of the "Lass dir Zeit" option, whose dialog id is 4. The InOrder chain needs to be stricter. It should start at the "[Answer1] Lass dir bitte Zeit!" label, so the test proves which option was actually chosen instead of relying on the index alone. Then it checks the Lass-dir-Zeit bubble, then "Ich fahre jetzt los.", which is the proof that Sarah_WantsToGo ran, and finally "[Answer2] Sie gehen lassen.". I am dropping the "Ja, Ben?" anchor because the answer label now fixes the starting point.

I keep the assertion that "[Answer0] Die Zeitreise" is absent, since the time-travel topic must not come back after the second talk, and I keep the check that Play.Game.inDialog stays true. I am not writing replacements for the ids 0 and 1 cases here. Whether they still soft-lock depends on the dialog data, and that needs its own look before I assert anything about it.